When an item leaves the backpack, for example because its variable turns false, the slots are cleared but the backpack's notification icon can stay visible, even with the grid closed. The icon should update straight away to match what the backpack now holds.

Right now this removal routine finds every BackpackInventorySlot under itemGridPanel, including inactive ones, so it works while the grid is closed. It calls AssignItem(null, this) on the matching slots and then returns. Nothing re-evaluates the notification icon afterwards. If the removed item was what kept the icon lit, the icon stays on until something else happens to call CheckNotificationIconVisibility. I want to call that method once, after the loop, so it sees the final state of all slots.

I could put the check inside AssignItem instead. But that would run it once for every cleared slot. AssignItem is also probably used by other paths, and I would need to look at those before changing its behaviour. The call also runs when no slot matched, which is harmless: it just confirms the current state. I'll also shorten the comment about including inactive slots so it reads as a plain description.

A test should add an item that turns the icon on, then remove it while the grid is closed, and check the icon is hidden. It should also check the icon stays on if another item that warrants it is still present.